The full-season back-end sim produces wrong results and leaves the main form broken afterwards. Team rotation tracking is offset by one row and picks up the header. The NL pitcher batting slot is looked up for the game on the main screen, not the game being simulated. The simulation step gets the wrong league value and a stale per-game value. After a run, or after Pause, the main form's game type and home team row are left pointing at the last simulated game. Pausing also skips the end-of-run reset, so the status never returns to "Ready". Each game should be simulated with its own data, and the screen should be restored.

The loop walks schedule, and for each game it sets the globals gameId, gameType, awayTeam and homeTeam. It resolves homeTeamRow and the starters, builds stored lineups and bullpens, then calls simProb twice and simAlgo. Several inputs are wrong. teamArray is seeded from desTeams rows 0 to 29. The rest of the code treats row 0 as the header, so the 30 team codes actually sit in rows 1 to 30. Every rotation index is therefore attached to the wrong team, and one slot holds the header text. I'll read desTeams(pitCol + 1, 0) and say so in the comment.

The NL branch decides which lineup slot the pitcher bats in. It compares awayPitcher and homePitcher against awayLineup and homeLineup. Those names are probably the main form's current-game state, not this loop's game. The loop already has awayStarter and homeStarter and storeAwayLineup and storeHomeLineup, and those are what simProb receives. The slot must come from the same data, so I'll switch to them. The fallback to 8, for "999999" or a 0 match, stays as it is.

simAlgo receives desTeams(homeTeamRow, 2). The NL check and both simProb calls use column 3 as the league, so column 2 is almost certainly a mistake, and I'll pass column 3. The x argument to simAlgo is never set inside the loop, so every game reuses whatever value it had before. I'll set x from CInt(schedule(i, 1)) at the start of each game. The multi-game sim uses that same column as the game date, so it is probably the date here too. I should still check what simAlgo expects for that parameter.

The main form depends on the globals gameType and homeTeamRow, and simProb reads them, so the loop has to overwrite them. That leaves the main form describing the last simulated game. I'll copy both into locals before the loop and restore them after it. That only works if every exit goes through the end of the sub. The cancel check currently does Exit Sub, which skips both the restore and the "Ready" status update. Changing it to Exit For sends a paused run through the same cleanup as a finished one. It also matches how the multi-game form is being changed. cancelSim is still cleared at that point.

Some edge cases remain. A game already in progress when Pause is pressed still finishes and is written, because the check runs only at the top of each iteration. The restore has to happen after Next and before the status label is set. I should also check for any other global the loop writes that the main form reads, such as gameId. I'm not touching that in this pass, but it needs a look.

A test should check several things. After a run, teamArray row k holds the code from desTeams row k+1. For an NL home game, the pitcher slot matches the starter's position in the stored lineup. simAlgo receives the column-3 league value and the game's own schedule(i, 1) value. After either a finished or a cancelled run, gameType and homeTeamRow equal their values from before the run and the status reads "Ready".